In StageReadyUIControl, the two fields that hold the partner panel and the inventory panel have opaque, meaningless names. That makes the code that opens, shows and closes these panels, and the check that reports whether either is open, hard to read, review and change safely. They should have names that say what they hold, in line with the similar cleanup under way in LobbyUIControl and InGameResultUIControl. Nothing the player sees should change: the panels must open, close, layer and block input exactly as they do now.

Today StageReadyUIControl keeps a reference to a PartnerUIControl and one to an InventoryUIControl. Their names are unclear strings of hex-like characters. The partner-opening code creates the partner panel once from a prefab, parents it to this screen at local z of -20, leaves it inactive, sets its owner player from Network.Instance.GetMyInfo(), and calls AdjustPartnerBattleSlot. Every later call reactivates it, calls RootUIShown, re-registers the "ClosedPartnerUI" close callback and turns on the dim layer. The inventory path works the same way at z of -10. It activates the panel only if it is not already active, then refreshes, shows it and registers "ClosedInventory". One method returns false while either panel is active in the hierarchy. CloseInGameMenu hides whichever panels exist and drops the dim layer for each.

None of that logic is the problem. The problem is that a reader has to keep track of which hex name is which panel. The only hint is the GetComponent type at the point of assignment. These two names also sit side by side in the same null-and-active checks, so a slip between them would be easy to write and hard to notice. I'm calling them partnerUIControl and inventoryUIControl. Those match their component types and the naming style of the descriptive names going in elsewhere, such as homeUIControl, eventPopup and arenaBattleReadyUIControl.

I'm keeping this a pure rename and not restructuring the lazy-create code into a shared helper, even though the two open methods are clearly parallel. They differ in real ways: the partner panel starts inactive and gets an owner and slot adjustment, while the inventory panel is only activated when inactive and gets refreshed. Folding them together would mix a behaviour-sensitive refactor into what should be a reviewable, mechanical change. Other opaque fields in this file, such as the flag used when setting bottom button visibility, I'm leaving alone for now rather than guessing at their meaning.

What else has to change: the field declarations themselves. StageReadyUIControl is partial, so they probably live in another part of the class, and that still needs a look. Every reference in other partial files must be updated too, or the build breaks, which at least makes missed spots obvious. I also need to check whether either field is serialized, either public or marked SerializeField. If a scene or prefab stores a value under the old name, renaming would silently drop it and would need FormerlySerializedAs. Both fields appear to be filled at runtime by Instantiate, so this is probably fine, but I'll confirm. The string callbacks "ClosedPartnerUI" and "ClosedInventory" name methods, not these fields, so the rename doesn't touch them.

The edge cases are the existing ones, and they must survive unchanged. CloseInGameMenu can run before either panel was ever created, and the null guards have to keep covering that. Opening the partner panel a second time must reuse the existing instance rather than create another. The open-panel check must still consult both panels with the same null-then-active order.

A test or manual check should pin down behaviour, not names. Open the partner panel twice and confirm there is a single child instance at z of -20. Open the inventory and confirm it sits at z of -10 and registers its close callback. Confirm the blocking check returns false while either panel is active. Call CloseInGameMenu with none, one, or both panels created and confirm the right panels deactivate without errors.